Two instances of this mapping type that compare equal can still return different hash codes, because their bit-string dictionaries are separate objects with the same entries. That breaks lookups in hash-based collections. Equal instances must produce equal hash codes.

Right now GetHashCode mixes `_index`, `_length`, `_bitmask` and the reference hash of `_bitStringDictionary`. The comment there says Equals compares that dictionary by content. Two instances built with separate but identical dictionaries would therefore be equal yet hash differently, which violates the hashing contract and makes HashSet or Dictionary keys miss.

The cheapest fix that keeps consistency is to hash something every content-equal dictionary shares, and the entry count is one. It does weaken the hash, since dictionaries of the same size with different contents collide. But that only costs speed, not correctness. Hashing every key/value pair would be order-sensitive unless combined with a commutative operation, and it adds work on every call, so the count is the better trade here.

A null dictionary still contributes 0. An empty one also gives 0, which is fine as long as Equals treats them the same way or only risks a collision. I should check that Equals really does compare by content, and whether it treats null and empty as equal.

A test should build two instances with distinct but identical dictionaries, then assert they are Equal and have equal hash codes.